The on-screen keyboard cannot act as a real MIDI device in the session. Notes played on it should reach the session's input device of the same name, as if from a physical keyboard. Whatever the session sends to the matching output device should come back so the keys light up. Both directions should only be live while the session's ports are active, and should detach when the engine stops.

The device class already holds a muxer (`_muxer`, exposed as `Muxer`) and a decoder (`_decoder`), and it exposes an `Injector`. But I need a constructor taking the `PerformanceSession` that wires everything up. It stores the session and creates the busy tracker, decoder and muxer. It subscribes the muxer to the session input device named `DeviceId`, and registers a plugin slot on the output device of the same name that builds the input interface through `CreateInputInterface`. It also creates the value maps for notes, CCs, programs, pitch bend, channel pressure and RPN/NRPN. I considered attaching immediately, but the ports may not exist yet. So I hook `StartRunning` and `StopRunning` to `PortsActivated` and `PortsDeactivated`, and attachment follows the port lifecycle.

Elsewhere, `AppHost` has to register the device as an extension, passing itself. `KeyboardView` then looks it up, injects played notes through `Injector`, and listens to `MidiEventReceived` to light keys. It also releases the keys when ports deactivate or on all-sounds-off. A test should check that an injected note arrives on the session input only while ports are active, and that output sent to the device comes back through the decoder.